The level editor script is cluttered with redundant code. A counter is set to zero twice in a row, GUIwindowType is copied into a throwaway local before being switched on, and strings are declared null and then assigned straight away. We want this tidied so the editor is easier to read and maintain, with no change in behaviour.

In the method that loads a picked object's XML, `counter` is initialised to 0 and then set to 0 again on the next line. Further down, `GUIwindowType` is copied into a local `windowType` only so it can be switched on. The other partial file has the same patterns: a `switchValue` copy before a switch, and `string text = null` followed immediately by the real assignment in both hint-building loops. None of this changes what the code does; it only adds noise. This is a pure cleanup, so I am not reworking the per-case attribute reading or the hint-marker handling.

I will drop the duplicate assignment, switch on `GUIwindowType` directly, and declare `text` at the point where it is assigned. There is one thing to check: nothing between the copy and the switch should modify `GUIwindowType`, because switching on the field only matches the old behaviour if the value is the same. Existing editor behaviour, such as which attributes load for each type and the XML the hints produce, should stay identical.